When the game server is configured on port 80, request URLs come out with a doubled slash after the host, for example a login request going to the host followed by "//general/login". Routes should follow the host with exactly one slash, matching the non-80 case, so servers resolve them correctly.

Right now GameServerHostInfo.host appends ":" plus the port when _port is not 80, but appends "/" when it is 80. Callers probably build request URLs by joining host and a route that already starts with a slash, such as "/general/login". On port 80 that yields a double slash, while other ports look right. The fix belongs in the host property: on port 80 it should append nothing, so it behaves like the other ports. I'd rather not strip slashes at each call site, because that spreads the special case around. The doc comment also needs to drop the mention of appending "/" and give the port-80 example.

For the test, I set _host to the local test server address and force _port to 80 through reflection. Because the test server runs on serverPort, _host already carries ":" plus the port, and the real request still reaches it. I swap EngineHost.log for a list collector, run LogIn, and restore the logger in a finally block. The assertion is that one logged line starts with "request: " followed by the host, serverPort, "/general/login" and a CRLF. That pins down the single slash and checks that no port suffix is appended for 80.